The camp placement check casts `me` to `Character` before calling `IsSwimming()` and `IsAttached()`, even though those calls need no cast. The same kind of needless cast, to `Humanoid`, sits in the ankh-wearing check in another file. I want both calls written plainly so the code reads cleanly and behaves exactly as before.

Right now the camp refusal condition checks town, swimming, attached, both ground heights against `Britannia.SeaLevel + Off`, and a height difference over 2 m. For swimming and attached it wraps `me` as `((Character)me)`. The log message a few lines below already calls `me.IsSwimming()` and `me.IsAttached()` with no cast, so `me`'s declared type must already expose those members. That makes the cast noise rather than a conversion the code needs. The equivalent spot elsewhere casts `p` to `Humanoid` before `GetInventory()`, and it can go the same way.

I am only dropping the casts. The order of the checks, the thresholds, the "Not here!" message and the log text all stay as they are. Since only the static view changes and the instance stays the same, runtime behaviour should be identical. The thing to confirm is that the build still compiles, which shows the members resolve on the declared types. Any existing camp placement tests should pass unchanged.